In SearchMap's move-cost calculation, the local that holds the energy cost has a one-letter name, `d`, which says nothing about what it stores. I want it renamed to something descriptive so the method reads clearly when maintained. Nothing about how the cost is computed or returned should change.

The method splits the cost string on '-' into integers. It starts a local `d` at zero. Only when IsNeedMoveEnergy(nodeNo, direction) is true does it set `d`: to the single value if there is one entry, or to UnityEngine.Random.Range over the two values if there are two. It then passes `d` through ApplyMoveEffector and returns it. The comment says a route already travelled, unless it always consumes, costs nothing. With `d` as the name, you have to trace the whole method to learn that it holds the move cost.

I'll rename it to `moveCost` at every use. It is a local, so nothing outside the method is affected, and the rest of the file stays as it is. Behaviour must not change. The zero default, the one- and two-element cases, the effector call and the returned value all stay the same. A test would only need to confirm that the returned costs match what the method returned before the rename.